The settings pages (sheet, item, VIP, purchase and item bulk-update) now render their form controls inside a master page's content area, so the controls' posted names and rendered ids carry the container prefix. The web tests still post and look for bare names like txtFreshNo and btnSave. Those postbacks no longer reach the controls, and the checks on the rendered value attributes fail. The tests need to follow the new naming, so they again exercise the real save paths and check what the pages actually render.

Right now SheetSettingSavesTheScalePrefix posts "txtFreshNo=2" and "btnSave=btnSave" to SheetSetting.aspx. It expects the two-digit validation message, then expects a rejected value not to be persisted and a valid "27" to appear as value="27" name="txtFreshNo". ItemSettingSavesAndOpensAgain posts "btnSave=btnSave" in the same way. Once the pages sit inside a content placeholder, ASP.NET uniquely names each control as ctl00$CPHSettingDetail$<id>. A bare "btnSave" key then raises no click event, and the text box never gets the posted value. The tests either fail or stop testing anything.

I will prefix every posted field with ctl00$CPHSettingDetail$ and use the same prefix in the name attributes the tests match in the rendered HTML. I could make the PostBack helper add the prefix on its own, but that hides which container a page uses. It would also break pages that are not in this master. Spelling the full name out keeps each test honest about the markup. Rendered ids use underscores, for example ctl00_CPHSettingDetail_rdoMainSupperY, while names use dollar signs. Radio values stay as the bare id rdoMainSupperY, and those assertions have to match exactly.

The same rename has to be applied in the VIP, purchase and item bulk-update tests, including the nested user-control field and the password field that is appended separately. The assertions should still pin down the behaviour that matters. A one-digit prefix gets rejected and is not saved, "27" round-trips, and a save reopens without "数据展示失败".